When a tile has no style, neither passed in explicitly nor set on the tile, generating its HTML throws a null reference exception. It should still render the outer column div, with the column size classes left empty, so unstyled tiles don't break page generation.

In GenerateHTML the style falls back to this.TileStyle when the argument is null. If both are null, the opening AppendFormat dereferences style.col_md, col_sm, col_xsl and col_xs directly and throws. Only the cssClassName argument already uses the null-conditional operator. The doc comment even admits that the widths are read without a null check. The fix is to apply the same ?. access to all four width arguments. AppendFormat renders a null argument as an empty string, so the output becomes classes like "col-md- col-sm-" and no exception is thrown. I'll update the summary to describe that behaviour.

An earlier guard that returns nothing when style is null is another option. I'm choosing not to use it because callers probably still expect the outer column div. The later code that handles the style resource may also read style. That code needs checking for other unguarded dereferences. A test should render a tile with a null TileStyle and no explicit style, and assert that no exception is thrown. It should also assert that the column div appears with empty size suffixes.